In an online quick room, each device currently takes both fighters' positions and scales from every message its peer sends. That lets the remote copy overwrite the fighter the local player is controlling, so your own fighter jumps back to where the opponent last saw it. The desired behaviour is for each side to apply only the peer's own fighter from incoming data and keep its own fighter as driven locally, with the server playing Player1. The online tests should expect this.

Right now the receive handler in GooglePlayOnlineManager decodes four vectors from each message, a position and scale for Player1 and for Player2, and writes all of them onto the transforms. Both devices also broadcast both fighters every frame, so each copy's local fighter keeps getting overwritten by a stale echo from the peer. The two tests in MarketOnlineTests still encode that behaviour. One asserts that Fighter(1) takes on the opponent's sent position and scale. The sequence test asserts that Fighter(1) becomes Vector3.one after the accepted message.

I plan to keep sending both fighters and gate only the apply step. When serverId equals myId this device is Player1, so it applies only Player2's data. Otherwise it applies only Player1's data. Changing the wire format to carry a single fighter would also work, but it touches the send side and the message offsets. Gating on the receive side is the smaller change. In these tests the local side is the server, so Fighter(1) should stay where it was and Fighter(2) should follow the message.

The tests need to change with it. In the streaming test I capture Fighter(1)'s position and localScale before the opponent sends, then assert they are unchanged while Fighter(2) still picks up the sent values. I rename that test to say the opponent moves its own fighter. In the sequence test, message 47 still leaves both fighters at their starts, and after message 48 Fighter(1) should stay at start1 rather than become Vector3.one. The leave-room assertions stay as they are.